Several menu-editing and file-handling bugs need fixing in the configurator's main view. If I answer Yes to "save changes?" and then cancel the save dialog, the menu is thrown away anyway. It should be kept. Menus with more than 255 entries save without complaint even though they cannot be stored correctly, and they should be refused with an error. Other problems:
- Printing from the preview window comes out blank.
- Renaming a category leaves stale paths on shortcuts to its children.
- Dragging a node into its own subtree, or downward within its parent, misbehaves.
- Selecting the root and binding it crashes.
- Repeated shortcuts corrupt node icons.

The close, new and open paths all start the same way. When fileDirty is set they ask Yes/No/Cancel, and on Yes they call SaveFile and carry on regardless. The comment even admits that cancelling the save dialog still discards the menu. That is data loss, so after SaveFile I return early if fileDirty is still set. This probably relies on SaveFile leaving the flag set when its dialog is cancelled, which I should confirm. I prefer checking the flag to changing SaveFile's signature to return a result, because the flag already carries that meaning. The comment needs rewording to say the menu is kept.

Parents are held in a byte, so a menu with more than 255 entries cannot be written faithfully. Both SaveFile and the save-as path now throw IRException with IR_ERROR_MENU_OVERFLOW once currentMenu.MenuListCount exceeds 255. I place the check before any dialog opens. Because a close can now fail, the main form's closing handler has to stop swallowing the exception. Instead it should show the message and cancel the close when formView exists. The sequence tables get their own full-table checks at the same time. While I'm in these paths I also dispose every modal dialog after ShowDialog: open, save, page setup, print, preview, progress and database. The print page handler has been leaking printFontBoldUnderlinedFont, so that gets disposed too.

The printing bug comes from printLine carrying the next item across pages. PrintFile resets it before printing, but the preview window's own print button does not. After a preview, printLine sits past the end and the printout is empty. The fix is to reset printLine to 0 when HasMorePages becomes false, and I update the doc comment to match.

For shortcuts, marking a bound node did ImageIndex += 2. A function bound in two slots would therefore go from 8 to 10 to 12, and that breaks the % 5 checks that depend on the result being 10, or 9 for a macro. Assigning 10 and 9 directly makes the marking idempotent. In rename, only slots whose Tag was exactly the renamed node got new path text. I walk up from each slot's bound node through Parent and update the slot if the renamed node is an ancestor, so shortcuts to descendants pick up the new name.

Drag and drop has two problems. First, dropping a node onto itself or into its own subtree would insert it into itself, so I walk up from nodeTarget and abandon the move if nodeSource turns up. Second, when the source sits earlier in the same parent than insertIndex, removing it shifts the target position down by one. I decrement insertIndex in that case before Remove and keep the existing Math.Min clamp. Finally, the bind handler cast the selected node's Tag and read ItemType without a null check. The root has no item, so that threw, and I add the null guard.

Tests should pin down these cases:
- Yes followed by a cancelled save dialog keeps the menu and aborts close, new and open.
- Saving 256 entries raises the overflow error, while 255 saves.
- Printing from preview after a preview run prints every item.
- Binding one function to two slots leaves image index 10.
- Renaming a category updates slot paths for its grandchildren.
- Dropping a node on its child is a no-op.
- Dragging the first child onto the third position within the same parent lands it where intended.
- Binding with the root selected does nothing instead of throwing.